When the XML output is built from the field table, values are inserted exactly as they are. A name or location that contains '<' or '&' therefore produces malformed markup that readers reject. Values with these characters should come out well formed and read back unchanged.

The loop over `fields` writes each entry as `<key>value</key>` using `buffer.AppendFormat` with the raw result of `xmlField.Value.ToString()`. Nothing is escaped. Any value containing markup characters, such as a location with '&' or a name with '<', breaks the document between the `rootNodeName` open and close tags. The keys are field names, so they probably never carry such characters and can stay as they are.

The smallest fix is to escape each value before it goes into the format call. `System.Security.SecurityElement.Escape` is already in the framework and covers '<', '>', '&', and both quote characters. I could rebuild the method around an `XmlWriter`, but it assembles the output in a string buffer, so a per-value escape keeps the change local and leaves the rest of the string building alone. The code comment should then say that values are escaped. A test should feed in values containing '<' and '&', parse the output, and check that each element's text matches the original value.